Uploading a set of files to the device's flash file system through UploadFFS fails or corrupts memory. Each file's name and contents are written into buffers that were never allocated, and the file array is no longer pinned when the library reads it. A local TapiConfig.txt override also breaks, because its raw braces collide with the formatting applied to the configuration string later. Both paths need to work reliably, including files with empty content.

Today the loop over listFFS calls SetName and SetData on each TAPI_file_t, but nothing gives name or data a buffer, and size is never set. Those calls write through whatever pointers the struct holds. Then the fixed block takes the address of FFSfiles and stores it in FFS.files, but TAPI_WriteFFS runs after the block closes, so the GC is free to move the array while the library reads it. I plan to allocate unmanaged memory for each name (length plus one, with a zero terminator) and each data blob (Value.Length), set size, and move the TAPI_WriteFFS call inside the fixed block. The buffers are freed once the call returns. Allocating with Marshal.AllocHGlobal fits better than pinning managed strings, because SetName and SetData copy into raw pointers. An empty file gets a zero-length allocation; it still needs to reach the device as an empty file, and freeing it must not fault. I also need to confirm that SetName and SetData copy only Length bytes, since they probably assume single-byte characters.

The config override is read verbatim, but the string later goes through formatting in libConfig, so literal braces break it. Doubling them at read time keeps that formatting step unchanged. A test should upload two files, one with content and one empty, check that the first reads back exactly, and check that the empty one exists under the ffs folder.